Maps load without their lighting. When the field or a town loads, the drawing keeps default lights instead of the directional lights, ambient and fog stored in that map's own map file, so a1 and e01 look the same. A map load should put its file's light into the drawing each frame: the field's light on the field, the town's light in a town.

Today CMap keeps an m_light that Initialize resets and nothing ever fills. The map file reader stops after sky_height, so GetLightInfo copies out an empty CMapLightingInfo. The main loop also never calls scene.UpDateMapInfo, so even a filled light would never reach mglib. The fix is to read the light block after the 24-byte header into MapInfo.light, with bg colours, the dirlights, ambient, env colour and fog in field order. A file of fewer than 24 + 212 bytes keeps the default light, so old short files still load. GetLightInfo then reads from MapInfo. Keeping a separate m_light and copying into it would leave two copies to keep in sync. On the field, FldLightMap[0].pMap has to point at the main map after it loads. InitFieldLoad sets FieldLoadBG to false, so the map's own objects load with it. The main loop calls UpDateMapInfo each frame after EffectStep.

The test should boot at a1, run a frame, and check light[0].dir and ambient against a_1.map. It should then jump to e01, run a frame, and check that the dir, colour and ambient changed to e01's values.